Several Notifier tests set up the unanswered-consent state by hand. Each deletes the web status file and backdates FirstStartup by 49 hours, and the same two lines sit in more than one test file. That copied setup should live in one place. If the conditions for asking consent change, the tests should need only one update.

Right now Consent_Yes_Stores01AndGoesOn and Consent_No_Stores00AndExits each start with File.Delete(Host.WebStatus) followed by Host.Set("FirstStartup", DateTime.Now.AddHours(-49).ToString()). ConsentDialog_RefusesEveryCloseButYesOrNo in another test file does the same. The point of those two lines, making sure the consent question gets asked, is never stated, and the 49-hour offset appears in three copies. I'll give the Host test helper an internal static Unanswered() that runs exactly those two steps. A summary comment will say the first start is 49 hours back so the question is asked. Then all three tests call it.

I'm keeping the order: delete first, then Set. I'm also keeping the Set call, which presumably still flushes the registry value for other processes. That way behaviour stays identical. Other consent setups, such as an answered state, don't need a helper yet. Whatever follows the setup, like Host.WriteScanResult("P1") in the Yes test, stays where it is in that test. No new test is needed. The existing consent tests should pass unchanged, and that shows the helper reproduces the old precondition.